The custom add and remove accessors for the OkBtn event in this user control use meaningless local names (local, local2, value2) in their lock-free compare-exchange loops. That makes the retry logic hard to follow and easy to get wrong when edited. Rename them so each variable's role in the loop is obvious, with no change in behaviour.

Both accessors read okBtn, combine or remove the handler, and then call Interlocked.CompareExchange on okBtn. They loop while the value CompareExchange returns differs from the snapshot they started from. The logic is the standard lock-free event pattern and works. The trouble is that local, local2 and value2 say nothing about which variable is the last observed field value, which is the snapshot being compared against, and which is the new delegate. A reader has to trace the loop to see that the while condition compares the freshly returned field value with the expected snapshot.

I am renaming them to current, expected and updated, matching each variable's role in the loop. I am doing this in both add and remove so they stay symmetric. I am keeping the existing comment in add, which explains the retry. I am not swapping in a plain field-like event or a lock, because that would change the emitted accessors and the concurrency semantics, and this is meant to be a rename only. No other code touches these locals, so nothing else changes. A test only needs to confirm that subscribing and unsubscribing an OkBtn handler still adds and removes it.